When a connected phone drops instead of releasing cleanly, the game currently cannot take another phone afterwards. It should recover as it does after a release: a second phone can then be chosen from the menu, its commands drive the game, and it is told the current screen.

Today, when the phone's connection goes away, the disconnect handler clears deviceConnected, turns keyboardControl back on and makes the unity device visible again. Nothing rebuilds the connection, though. The dropped phone took the connection's socket with it, so a new phone cannot reach the game properly. Reconnect does exist, but its connect path only pings the unity device in when unityDevice is first created. On a second pass the old device is never announced on the new connection.

I will have the disconnect handler set a flag, deviceDropped. Update then schedules Reconnect after a short delay. This keeps the reconnect on the main thread, which is probably needed because the callback likely runs on a network thread. In the connect path, when unityDevice already exists, I reset its state to NOT_CONNECTED and call ConnectDevice again, instead of building a fresh device with a new name. The test drops phone one and waits for iphone to clear. It then has "SecondPhone" appear in the GUI, get chosen, send "selectlevel", reach LevelSelectScreen and receive "LevelSelect".